The TCP channel misbehaves in three ways. When a byte was already taken off the stream by the liveness check, the next Read puts that byte into the caller's buffer but returns a count that leaves it out. For a one-byte read it may even return zero. On TLS connections the liveness check reads with a timeout through the SSL stream, and a timed-out read there leaves that stream unusable. Plain connections, on the client and server side, do not always get the cancelable, switchable stream the rest of the driver expects. Reads and the liveness check should work the same way with and without TLS.

Today the connect and accept paths wrap the socket stream in an SSL stream when useTLS is set. Otherwise they wrap the raw stream, and only when pureNetworkStream is still null. In that branch nothing assigns switchStream, so nothing plain is cancelable through control. Yet the liveness probe sets switchStream.Blocking to false around currentStream.ReadByte(). I will make the non-TLS branch always build a StreamSwitchStream over the raw stream and a CancelableStream(stream, control), and keep it in switchStream. That way the plain connection gets the same stream switching the state machine relies on. Dropping the null check means a reconnect builds a fresh wrapper instead of reusing an old one. I still need to check that nothing relies on the reuse.

The probe is the bigger problem. A non-blocking read that times out is harmless on a raw socket. The comment I want to leave says what it does through an SslStream: the stream is then at end of stream. Instead of toggling blocking mode, I'll ask the socket directly. tcpSocket.Client.Poll(0, SelectMode.SelectRead) together with tcpSocket.Available > 0 means the socket already holds data, and only then do I call ReadByte. Otherwise the probe is -1. This also removes the probe's dependence on switchStream, which the TLS branches never set. One caveat: with TLS, Available counts raw record bytes. ReadByte may then wait for the rest of a partially received record, but it does not time out and poison the stream.

The Read fix is arithmetic. After copying bufferedByte into buffer[offset], the result must be 1 plus whatever the inner read returns. When count is 1 there is nothing left to read, so I return 1 directly and avoid a zero-length read. Tests should cover a probe that buffers a byte followed by reads of count 1 and count greater than 1, checking the counts and the data. They should also run the probe on an idle TLS connection and then confirm that normal traffic still flows.